The mobile medication controller no longer matches the application layer it calls. The list, change-state and schedule medication endpoints pass named arguments that the medication query and commands no longer declare. They also report failures under an error-code enum member that no longer exists, so the API project does not build. The same drift affects the teleconsultation, waiting room, health professional search, payment callback and surgery controllers. I want every call site brought back in line with the current query, command and error-code definitions, without changing what any endpoint sends or returns.

ListCurrentMedication and ListFinishedMedication both build a ListMedicationQuery from the session's app user id. The first passes asActiveTreatment true and the second passes it false. ChangeMedicationState sends a ChangeMedicationStateCommand with patientPrescriptionTreatmentId set to request.Id, the mapped PatientManagedPrescriptionTreatmentState, userId from the user session and the app user id. ScheduleMedication passes request.Id, PeriodicityDays, DurationDays and TakingHours, the last one under takingHourTimes. Each endpoint, on HasError, wraps response.Errors with ToErrorDetails under its own error-code enum's UnknownError member. It then calls ToHttpResponse with diagnosticContext.

Every call here uses named arguments, so a renamed constructor parameter breaks the build even when the type and position are the same. The current names are activeOnly, id, insertUser and takingHours. The "unknown" member of the ListMedication, ChangeMedicationState and ScheduleMedication error-code enums is now unknown_error. I'll check each one against its declaration instead of trusting the pattern, because the renames are not uniform. Most user ids become insertUser, but the app user id stays appUserId.

I'll keep the named-argument style and not switch to positional calls, even though positional calls would outlast future renames. ScheduleMedicationCommand takes several ints in a row: id, periodicityDays and durationDays. A positional call would keep compiling after a reorder and quietly swap them. The named form turns that kind of drift into a build error. Only the names change. The values stay the same: request.Id, the mapped state, userSession.GetUserId() and appUserSession.GetAppUserId(). The comments that mention asActiveTreatment and UnknownError need updating to match, so they don't point at names that no longer exist.

Meaning is the edge case. Renaming asActiveTreatment to activeOnly could mean more than a new label. If false now means "all medications" and not "finished ones", the finished list would also contain current treatments. The comment promises the two lists differ only in that flag. Before I rely on that, the handler still needs a look to confirm false still selects finished treatments. Changing the error enum member to lowercase snake case probably also changes the code string clients receive, if the enum is serialized by name. The mobile app may match on it, so that needs checking against the contract.

The other controllers need the same treatment. Teleconsultation join and leave calls move to insertUser and authenticatedAppUserId. GetWaitingRoomQuery now takes waitingRoomId and waitingRoomCode explicitly, with null for the unused one. SearchWaitingRoomsQuery takes waitingRoomIds. UpdateWaitingRoomStatisticsCommand wants all three statistics, with null for the ones not being set. SearchPersonQuery now passes licenseNumber as default where it used to pass email as default, so that endpoint cannot search by license number. Its comment has to say so. ReceivePaymentCallbackCommand's parameters change to jsonRequest, paymentId, idTxSibs, status and insertUser, and that file needs type aliases to resolve PaymentBrand, PaymentStatus and TeleconsultationPaymentState. The surgery appointment error codes move to unknown_error as well.

A successful build is the first check. Beyond that, controller tests with a mocked mediator should pin down four things. ListCurrentMedication must send activeOnly true and ListFinishedMedication must send false. Request.Id must reach the command's id. Any handler error must come back with the unknown_error code and the handler's message. For the waiting room lookups, a test should confirm Get sends only the id and GetByCode sends only the code.